The HUD still looks up the player through the old controller component, which is being replaced by a new Player component. The hold-state hints ("LMB - Interact item with", "RMB - Drop Item") must keep working against the new component, or the HUD breaks once the old one is gone.

GuiController finds the Player-tagged object in Start and takes its PlayerController. It shows the item hints when holdObj is set, and shows the LMB line only when iLookAtSomething is true. The player logic is moving into a component called Player, which exposes HoldObj and an LMB string instead of those fields. objController and grabAndInteractFix are switching to it too. If GuiController keeps asking for PlayerController, it gets null or fails to compile once that type is removed. I'll switch the field type and the GetComponent call to Player, and read HoldObj for the held-item check.

Player has no boolean for "looking at something", so I'll derive it. A non-empty LMB string is probably the sign that a left-click action is available. I'll use string.IsNullOrEmpty so that both null and "" hide the hint. The existing null check on Player stays, so a missing component still skips the hints. A test should pin down four cases: no HoldObj shows no item hints; HoldObj with an empty LMB shows only the RMB line; HoldObj with a non-empty LMB shows both lines; and a Player-tagged object without Player shows no item hints.